When the area-wise RF care-of report runs the way the patient management filter calls it, passing only the start and end dates as text, the care-of figures come out wrong or the procedure fails. It should run with just those two dates, and a care-of with no discount should show a discount of zero and its full commission.

The stored procedure spPatientRFCareOfAreaWise is probably written to take more parameters than FilterPatientManagement supplies, or to expect typed dates. When only the two date strings arrive, the missing values are probably null rather than defaulted, so CareofDiscount and NetCommission come out null or wrong and the report breaks. I want the later parameters to default sensibly and the date strings such as '1/1/2026 00:00:00' to convert cleanly, so the existing caller keeps working without being changed. I still need to check how the procedure computes the discount when none is recorded.

I will add the check to the existing test that records a 150 RF payment for track number 26000009 under Pathology. After that setup I run the procedure over all of January 2026 with only the two dates, and assert that the first row reads "0 200" for CareofDiscount and NetCommission. That pins down a zero discount, not a null one, and a full net commission of 200.